This form no longer builds against the updated shared UI library. The date-range defaults and the dealer picker's edit mode use enum member names that the library no longer offers under those names. The name LabelText is probably ambiguous now as well. The form needs to compile again while keeping its behaviour: the sales-date range still opens from the start of the current month to the end of today, and the dealer picker is still pre-filled with the user's own organisation.

Today the constructor seeds dtDSalDate with TruncDateTime(DateTime.Now, DateTimeType.Month) and dtDSalEnd with DateTimeType.End. For users linked to an organisation, the dealer picker qsVDlr gets the organisation's id, name and code and is set to ControlEditMode.Normal. Sibling forms are moving in the same direction. Month and BYMonth become MonthBegin, ByEnd and LastDay become DayEnd, and ByFrist becomes DayBegin. Other edit modes such as DataBind and Add become AnyEdit. So I follow that vocabulary rather than defining local shims. I map Month to MonthBegin and End to DayEnd, because the old names were probably meant as month start and day end. The start-of-month date is what the surrounding comments in other forms describe.

Normal has no obvious one-to-one successor. Other forms collapse their modes to AnyEdit, so I use AnyEdit for qsVDlr as well. The comment above that line says Normal is what stops the dealer from being changed, so I still need to check whether AnyEdit keeps the picker locked. If it doesn't, the lock has to be restored in another way and the comment brought up to date. I also add a using alias that binds LabelText to QUADEDOR.Global.LabelText, as other forms do, so that the existing references resolve. A test should check three things. The start date opens on the first day of the current month and the end date on today's end-of-day bound. qsVDlr holds the user's organisation triple. Whether the dealer can still be edited is checked explicitly.